In the LanguageDialog grids, the WordReference and Bing translation commands do nothing useful. The WordReference path puts the raw selected text back into the cell without translating it. The Bing path on a single selected cell only logs on failure and never translates. Both should translate the selected cell and write the result into it, as the Google path already does.

The WordReference handler calls SelectedCellGrid to fill translatedText. It writes the text back to row coord2, column coord1 only when the length is above zero, but nothing between those two steps changes the text. So the cell receives its own value. The fix is to pass the selected text through WordReferenceMgnt.DisplayTranslatorWR right after SelectedCellGrid succeeds. The existing Len check then still guards the write, so an empty result, for example a cancelled lookup, probably leaves the grid untouched. The same wiring is needed in the other grid handlers: message, class and application.

In the Bing handler, the single-cell case only logs when SelectedCellGrid fails and then falls through to nothing. I make the failure branch exit the Select. On success, I call BingMgnt.GetBingPreferences to load the ID, secret and default source and destination languages. I then create a TranslatorBing with logActivity and write TranslateText's result into the cell. Unlike the WordReference path, this write happens even if the result is empty, which is worth a look. A test should check that one selected cell gets the translated value, and that a failed selection leaves the cell unchanged.